The enum that classifies the outcome of an LDAP group or user import (inserted versus updated) has had its insertion member renamed as part of a wider enum naming cleanup. The helper that writes audit records for imported AD groups and users still compares against the old member name, so it no longer builds. It needs to follow the new name while keeping the audit behaviour exactly as it is. Newly created groups and users must keep getting the "add" audit action, and everything else must keep getting the "update" action, so the security audit trail stays correct.

Right now the helper does the same thing for groups and for users. It filters the import results to entries whose operation type is `TypeOperationResult.Insert` and whose status is `StatusOperation.Success`. It projects those to id/name pairs and sends one combined Info record: `ImportAdGroupAdd` for groups and `ImportAdUserAdd` for users. For failures it sends one Error record per item. The action is chosen by a ternary on whether the type is `Insert`. Groups get `ImportAdGroupAdd` or else `ImportAdGroupUpdate`. Users get `UserAdd` or else `UserUpdate`. Every reference to the insertion member sits in those four comparisons.

The enum's insertion member is now `New`. This is part of a broader rename: graph types, background process types and loggable actions are also being renamed in other services. `Insert` is probably gone, so these four comparisons are what break the build here. I'm pointing each of them at `TypeOperationResult.New`. I could instead keep `Insert` as an alias on the enum, or compare against underlying integer values. But an alias would undercut a rename that is clearly meant to apply across the codebase. Numeric comparisons would hide the meaning and would silently break if the enum is reordered. A straight rename of the references is the honest fix.

Behaviour must not move. Only entries that are both `New` and `Success` go into the combined success record. Any other operation type, including a successful update, never reaches either success record. On the failure path, any type other than `New` still maps to the update action. Two comments here still describe this using the word "Insert". They are worth a look so they don't drift from the code, but they don't affect behaviour. The code that produces these type values during import probably also needs to switch to the new name, and I still need to check that.

A test should cover four cases. A group with type `New` and success status appears in the single `ImportAdGroupAdd` Info record. A failed `New` group is logged as `ImportAdGroupAdd` at Error, and a failed group of any other type as `ImportAdGroupUpdate`. For users, a successful `New` lands in the `ImportAdUserAdd` record, and failed users map to `UserAdd` or `UserUpdate` by the same rule.